In the hand-punch box controller, the launch direction is held in a variable called `vector2`. The name is misleading, because it describes a type it doesn't really match rather than what the value means. Rename it to say what it holds so the punch logic reads clearly. Behavior stays exactly the same.

When something collides with the punch box, the code subtracts the fist bone's world position (from `targetBone.GetWorldPosition` on the skeleton animation's transform) from the colliding object's position. It normalizes the result and sets `rigid.velocity` to that vector times `forcePunch`. The local is named `vector2`. That name is unclear: it echoes a Unity type, and the subtraction of two positions is probably a Vector3 anyway. It says nothing about the value's role, which the comment above already calls the launch direction. I'll rename it to `direction`. The comment then lines up with the code, and no new abstraction is needed for three lines.

This is a pure rename of a local inside one method, so nothing outside it is affected. Normalization, the velocity replacement and the force scaling stay as they are. It fits the other naming cleanups going on alongside it, such as `targetCount` and `character`. No test should change. Any existing punch behavior check should pass unchanged, and the only thing to confirm is that it compiles.